The PN panel does not build against the current engine wrapper. It still refers to the namespace BarCodeEngine.Designer.Wrapper and to the enum member eBarCodeTypes.Postnet. The wrapper names the barcode types with a bct_ prefix. The panel should compile again, and it should still bind Postnet data only when a Postnet barcode is being edited.

Right now ucPN imports BarCodeEngine.Designer.Wrapper. It checks Globals.bcd.CurrentBarcodeType against eBarCodeTypes.Postnet, and only for that type does it set lbcd from Globals.bcd.m_pn and call BindValuesToControls. The sibling panels are being moved to the wrapper's real enum names: ucRSS uses bct_RSS, the DA panel uses bct_DA and bct_Unknown, and the measure types use mt_INCHES. So Postnet is probably no longer a member, and the Postnet member here is likely bct_PN. I should confirm that name in BarCodeEngine.Wrapper. Globals now lives in BarCodeEngine.Designer, and the panel's namespace sits under it, so I can drop the Designer.Wrapper import. I'll also drop the explicit "= null" on bi, because a field already defaults to null.

The behaviour has to stay the same. The condition still reads Globals.bcd.CurrentBarcodeType, unlike ucRSS, which reads bi.m_nBarCodeType. I'm not unifying that here, because for every other type lbcd is deliberately left unset. A useful test: with a bct_PN barcode the panel binds m_pn, and with any other type lbcd stays null and nothing is bound.